Medal stats loaded from the CSV break on machines whose system locale uses a comma as the decimal separator. A value like "0.5" either fails to parse or comes out wrong. Parsing of medal values and XP rewards should give the same result whatever the player's regional settings are.

The constructor of MedalTypesStats reads Value1 and Value2 with float.Parse and XPReward with int.Parse. None of these calls is given a format provider, so they use the current thread culture. The CSV data is probably written with a period as the decimal separator. Under a culture such as German or French, "1.5" then throws a FormatException or is read with the period taken as a group separator, which silently gives a much larger number. The integer parse can also react to culture-specific sign settings.

I want to pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. Setting the thread culture globally would also work, but it would change formatting elsewhere in the game, so I prefer the explicit local fix. Other CSV loaders probably need the same treatment and I still need to check them. A test should set CurrentCulture to something like de-DE and confirm that "0.5" parses to 0.5f.